After a defeat, the life a player comes back with depends on the path into the next fight, not only on the life-loss profile. A purchase in the defeat window and then a restart, for example, should still give the life the profile promises. Profiles that restore life after a death should apply it when the fight ends.

Today `SaveLifeInAcordanceWithProfile` saves whatever HP the fight ended with, even zero after a death. The death handling sits in `GameManager` when the next fight is set up. For `LoseLifeByExitButtonOrWinAndFixedLifeIfDied` it turns a `CurrentHp` below 1 into a fixed share of `TotalHp` from `PercentageLifeAfterDeath`. For `LoseLifeByExitButtonOrWinAndRestoreLastIfDied` the default branch relies on the life kept by the fight before the death. Anything that reads or saves the profile between the defeat and that setup, such as a purchase in the defeat window, sees a dead player.

So I'll fix the life at the end of the fight instead. When `CurrentHp` is at or below zero, `_playerController` restores the minimum life for the fixed profile and the last valid life for the restore-last one, before the existing saving logic runs. That is why I don't add another special case at fight start. Then `GameManager` only needs the full-life branch for the tutorial potion, a missing profile and `StartAlwaysWith100Percent`. The existing 1-to-`TotalHp` clamp stays as a backstop.

The new check is `<= 0` while the old one was `< 1f`. That only matters if HP can end between 0 and 1, which probably can't happen, but I should confirm. I also need to check that `RestoreMinimumLife` and `RestoreLastValidLife` match the old formula and fallback. The defeat-window test should buy the tome, check the feedback, restart and confirm the fight replays from its intro.